The HUD tests build their own copy of the mission scene. Each one creates Gameplay, its camera, the HUD, the pop-up panel, the pause panel and the grenade prefab by hand. They call grenade throwing and the pause button directly instead of going through the game's own flow. These tests can pass even when the real mission scene is wired wrong. Examples are a pause or grenade button that never reaches its handler, or grenade perks picked on the perk select that never reach the HUD's count. The tests should load the first mission the way the player does: start, pick perks, continue. They should then drive the HUD through taps, so that they check the real path.

Today HudTests.Build starts the test game and then builds a mission scene by itself. It makes an inactive "Gameplay" root with a camera, a HUD with its 3D root, the pop-up message panel, a pause panel and a score-floater prefab, then activates the root and runs one host frame. The grenade test also builds a grenade prefab and a GlobalPrefabs holder under the HUD, and it throws by calling GrenadeAimingSystem.ThrowGrenade directly. The pause test adds a PauseButtonPressed child and sends it OnClick. None of this goes through the perk select or the level load. So the HUD tests never see whether the perks a player picks become grenades in the HUD, or whether the mission's buttons are wired at all.

The host can now load levels the way Unity does. Application.LoadLevel for a challenge's level builds the mission scene after the frame. That scene holds the in-game UI root with the perk select and other screens, plus Gameplay with a camera, the HUD, the pause panel, a PauseButton and a GrenadeButton wired to the HUD's ThrowGrenade, and GlobalPrefabs with the grenade. The mission tests already reach the perk select by tapping a challenge and then "PlayButtonPressed". So Build should use that real path: tap "StartButtonPressed", tap each requested perk item, tap "ContinueButtonPressed", and return Gameplay.GetInstance().GetHUD(). Taking the perks as a params array lets the grenade test ask for "PerkItem2" while the other tests pass nothing.

I could keep the hand-built scene and only add the missing buttons. That would still test a copy that the host scene could drift away from, and it would not exercise the perk select feeding the HUD. One hand-built part stays on purpose: the score-floater prefab. The mission scene's wiring, as I have it, sets no floater prefab, so J40 attaches its own prefab to the HUD it gets back. That keeps the floater test about pooling and fading, not scene content. I still need to check that nothing else in the HUD setup depends on that prefab being present.

Throw now moves the pointer over the target and taps "GrenadeButton" through FrontEndScene.Tap. It asserts a null result, meaning the tap was taken. It no longer asserts that ThrowGrenade returned true. The remaining checks still apply: exactly one Grenade exists, and its velocity is aimed at the target in x/z. J43 gets its perk damage from GameData as before. It should also check the HUD's grenade count, 1 right after the throw and 0 at the end. That shows the picked perk reached the HUD and the throw used it up. I assume picking PerkItem2 once yields a single grenade here. That needs a look against the perk's quantity and what the perk select equips.

The pause test taps "PauseButton" through TestGame. It also checks Gameplay.IsPaused after the first tap, not only Time.timeScale and the panel. The message-box part stays: while the modal is up, a tap must not pause. That now depends on TestGame.Tap routing to the HUD's button while a modal is showing. The host's tap handling has to let that through, or the assertion has to come from the tap result.

Build now returns after the intro starts, not after one fixed frame. Tests that ran Host.Frame(0.02f) right after Build may see a different starting time. The camera is now a child of Gameplay, not a separate root object. Its position should still be the origin looking down +z, which the floater and aiming math assume. That is worth confirming before I rely on it. The Child helper stays, because J40 still uses it.